The test helper that starts the local FTP server always gives write access. A test needs a read-only server to prove that a failed upload under a suffixed name still removes the temporary local copy. The helper should optionally start the server read-only, and existing callers should keep working unchanged.

Today StartFtpServer always passes "-w" to pyftpdlib, so the user/pass account can always write to Root. The new FtpSenderTests case for the local-copy cleanup needs a server where the upload under the suffixed name fails. It restarts the server on a fresh port, and the copy made before the upload must then be gone once the upload throws. Since the write permission is hard-coded, I can't make an upload fail without faking errors elsewhere.

I'll add an optional bool Write parameter, defaulting to true so every existing caller still gets a writable server. It controls whether "-w" goes into the argument string. When Write is false, an empty string drops into that spot, which just leaves a stray space that python3 ignores. I'll update the summary to say the server is read-only unless Write is set. The test should check that the upload throws on the read-only server and that the local folder then holds only f.pdf and f.xml.